Regenerating the 表三甲 display rows for a single project has two problems. When no outer transaction is supplied, the old rows are deleted straight away, outside any transaction. If the later save fails, the project is left with its old rows gone and no new ones. The deletion should be undone together with a failed save in every case, not only when the caller passes a transaction. Also, when the line small-job adjustment is on and an extension increase follows, the discount rows should not be placed right after the total.

Near the top of the generation routine, the code deletes the existing 表三甲显示表 rows for m_nCurrentSPID. It sets cmd.Transaction to m_trans and always executes. The comment says the delete is undone together with the inserts, but that is only true when a caller supplies m_trans. When m_trans is null, the delete runs on its own and commits at once. Much later, the save path opens its own transaction with BeginTransaction for the inserts. A failure there rolls back the inserts, but the rows are already gone.

The simplest fix keeps the early delete only when m_trans is set, since the caller's transaction already covers it. When m_trans is null, the delete moves into the save block, right after the local trans is opened and before the OleDbCommandGenerator builds the inserts. I considered opening the transaction earlier, at the top, but the save block already owns the begin/commit logic for the null case. Duplicating it would spread commit and rollback handling across the method. The delete must still run before the inserts, or regenerating would leave duplicates. The comment at the top needs rewording so it names both transactions.

The second issue is in the branch where the 合计 row is missing but a total row exists. There, AdJust表三技工普工费 is called with dec21, dec23 and dec37, while d and e hold the pre-discount values. If it returns true, the 合计 and discount rows are inserted right after the total. That placement is wrong when b线路小工日调整 is set and decKuoJianZongToadd or decKuoJianJiGongToadd is positive, because an extension increase follows. I'll skip the whole call in that case by guarding it with that condition, so dec21 and dec23 are not rewritten here either. The discount then presumably gets handled where the extension increase is applied, but I still need to confirm that path so the discount isn't simply dropped.

Tests should cover several cases. With m_trans null and a forced save failure, the old rows must remain. With m_trans set, the caller's rollback must restore them. A normal regeneration must not duplicate rows. For the discount, cover line adjustment with a positive extension value and with zero extension values, and check the rows and totals in each.